In the entry edit grid, the line total (cxtotharga) comes out wrong in two cases. When an existing row is refreshed, its total is reset to 0 rather than kept at the value just computed. When the item code is cleared, or the item lookup is empty, the form throws a null-reference error instead of carrying on. Existing rows should keep the correct calculated total after these updates, and an empty item code or empty lookup should be handled without a crash.

In the handler near the top, the new-row path and the existing-row path both set cxketbrg and cxlokasi. The existing-row path also writes 0 into cxtotharga, even though a value named `total` has already been computed just above. The comment there says the reset is deliberate, but the effect is that an existing line loses its total until something recalculates it. The fix is to store `total` there too, as the code already has it in hand. Recomputing from cxtotalha in that spot would duplicate work the earlier code does.

In the cxkode_brg branch, `e.Value.ToString()` throws when the cell is cleared and the value is null. In the lookup setup, `itemLookup.EditValue.ToString()` throws the same way before historyLog.ebb is ever called. I'll switch both to `System.Convert.ToString`. It returns an empty string for null, so amountCalculator.sey and historyLog.ebb receive an empty code rather than the form faulting. Whether those two methods behave sensibly with an empty code still needs a look. Probably sey returns 0 or some default price, but I haven't confirmed it.

The comment in the cxkode_brg branch is also misleading. It says cxtotalha still holds the total based on the old price. Setting cxhargaper raises the cell-changed event for the price cell, and that event recomputes cxtotalha, so the read that follows sees the new price. I'll update the comment to say so. I'm not changing that ordering, because it already works.

Tests should cover three things. Editing an existing row leaves cxtotharga equal to the computed total rather than 0. Clearing the item code cell doesn't throw. Changing the item code updates cxtotharga using the new price.